The test helper that pumps serial traffic only fires DataReceived for ports it can reach from the form passed to it. A port opened somewhere else, by a second form or by a component the form does not hold, never gets its data, and the test times out. Tests should pump every open port, with no root object to pass in.

Pump currently takes a root object and hands it to DataReceivedPump.Raise(root), which probably walks that object's fields to find its SerialPort instances. Any port not reachable from the root, such as one opened by another form or one held outside the form's fields, is never raised. That coupling is the problem. I'm changing Pump to drop the root and call a parameterless Raise that covers the open ports. The comment suggests this works by patching SerialPort.Open, so ports are recorded as they open.

That patch only goes in on the first Raise call. A port that opens before then would go unrecorded. So the Line constructor calls Raise once, before it starts Device.exe and before any form can open a port. Every caller of Pump in the form tests and the terminal test has to drop its form argument. A test should check that a port opened by a second form gets its DataReceived raised and that the existing waits still succeed.